Some tests pass or fail depending on which tests ran before them in the same process, because they rely on, or leave behind, shared static state in Module1. The start-up test should check only what start-up itself does, so that every test gives the same result whatever order it runs in.

The start-up test calls piInitControl with host callbacks that do real work: the DRO getter returns n * 2.0, and the setter writes n + v into a local that the lambda captures. It then checks the stored profile name, the engine and planner pointers, a GetUserDro/SetUserDro round trip, and that the MG windows exist. Those callbacks are probably kept in static state after the test ends. Any later test that reads or writes a user DRO then gets doubled values, or writes into a dead test's local, and what it sees depends on test order.

I will pass neutral callbacks instead: a getter that returns 0 and a setter that does nothing. I will also drop the DRO assertions, because start-up only stores the callbacks and they are not part of what this test is about. Whether another test covers the DRO round trip with its own callbacks still needs a look. The test should still check the profile name, the two pointers and the created windows.

The same problem shows up in other tests. The grid negate test expects CheckNegate to return true and then false, which assumes a starting Negate value that another test may have changed. I will remove that test. The input-function theory then needs to bring Negate[0] to the value it wants through CheckNegate and assert it, instead of assigning the array entry directly. The rule test has to clear each text box first, because text left over from another test means setting the same value fires no change.